When the conversion wizard upgrades an older simulation, the output APR and output base MPR parameters keep their old file names. Only the input versions get renamed. The converted simulation should point its output APR and base MPR files at the new simulation's name, the same way the variant MPR files already are.

In the SPSMUPG routine that rewrites each parameter for the new simulation, `tmpstr` holds the parameter name. It is checked against pairs of names so that any non-blank value is replaced with `Converter.m_SimToConvert.Name` plus the right suffix. The variant pair, INPVARMPR and OUTVARMPR, works. The other two pairs compare against "OUTPAPR" and "OUTPBASMPR", and going by the naming pattern of the working pair those names are probably misspelled. So the real output APR and output base MPR parameters never match, and they keep whatever file name the old simulation had. The fix is to spell them OUTAPR and OUTBASMPR to match their input twins. The blank-value guard and the other branches stay as they are.

I should confirm that OUTAPR and OUTBASMPR are the actual keys in the control parameter definitions before relying on the new spelling. The new upgrade tests run the wizard on Data/Upgrade. A useful assertion is that the written .cpr gives OUTAPR the value new.apr and OUTBASMPR the value new_B.mpr when they were set. Parameters left blank should stay blank.